When a CRIER header is met, this ECU file reader reads entry count and array X/Y sizes by pinning the calls to the base class. That blocks any class-level version of these size helpers and ties this code to the base class. The sizes should resolve through ordinary member lookup.

Right now, in the branch where nSG equals nCRIER, the reader calls base.GetNextArraySize, base.GetNextArrayXSize and base.GetNextArrayYSize on sDataItem. The explicit base qualifier forces the base implementation even if this class, or a class derived from it, supplies its own version. It also makes the code depend on these helpers staying on the parent type. I still need to check where they end up and that they are reachable without the qualifier.

The fix is to drop the base qualifier and call GetNextArraySize, GetNextArrayXSize and GetNextArrayYSize unqualified. Then normal lookup, including virtual dispatch, decides which implementation runs. The rest of the block stays the same, including the Substring(4, 2) read for sDataDescr. A test should feed a CRIER header item and check that entryXNum and the X/Y sizes match the expected values. That includes the 50 x 1 shape mentioned for ID "00".